The curve deviation analysis finds the point of maximum distance between two curves using a hard-coded tolerance of 20, no matter what units or precision the document uses. The tolerance should follow the document's absolute tolerance, so results are accurate and consistent across models of different scale.

Right now the component calls Curve.GetDistancesBetweenCurves with a literal tolerance of 20. It throws away the reported maximum distance and keeps only the parameters t0 and t1. Those are then evaluated through assistantA and assistantB to get the two points of maximum deviation. A fixed 20 is far too coarse for a model in millimetres with a tight tolerance, and arbitrary in any unit system. So the parameters of the maximum can be badly off, and the output points with them.

The access object already exposes GetTolerance. I'll read the document absolute tolerance from it and pass that value instead. I'd rather not add a user input for this, because other analysis components probably rely on the document tolerance too. The comment above the call needs rewording so it no longer cites 20. A test should check that, on curves whose deviation is known, the returned points land within the document tolerance of the true maximum-distance points.